The chart code reads per-series attributes through an accessor named `GetSeriesAttributes2`. The odd numeric suffix makes the code harder to read and to search. Every caller, including the gallery-application logic, the painting code and the legend/label drawing, should reach series attributes through one plainly named `GetSeriesAttributes` accessor. Behaviour must stay the same.

In the gallery-application method, the code walks backwards from `seriesIndex` while the preceding series share `oldGallery`. That gives the first series of the block. It then checks that the following `numSeries` series also share `oldGallery`, returning false if one does not. Finally it applies the new gallery to `numSeries` series and resets the rest, up to `oldNumSeries`, to `Gallery.Lines` with 1 and nulls. Each of these steps fetches attributes through `GetSeriesAttributes2`. The painting code and the reqseries/legend code call that same accessor.

The need is purely a naming cleanup. I mean to switch every call site to `GetSeriesAttributes` and leave the loop bounds, comparisons and arguments untouched. I am not adding a forwarding wrapper that keeps both names. The declaration itself has to be renamed, or probably merged with any existing `GetSeriesAttributes`. If one already exists, I still need to check that its semantics match. Any other callers of the old name also have to move, or the build breaks.

Tests should confirm that gallery application over a multi-series block gives the same results as before. They should also cover the fall-back of surplus series to Lines, and the false return when the block's galleries are mixed.